The helper that picks a font family from a list of candidate names is called just "F". The name says nothing about what it does, so anyone reading the font setup has to open it to understand it. It should get a descriptive name, in line with other vague names in the app being renamed. Behaviour must not change.

Today the static helper F takes an array of family names, tries each in order, and returns the first match. It checks the bundled collection propias first, and its comment says it falls back to the generic sans serif family when nothing matches. It fills cond, condFina, letra and letraMedia. A one-letter name is opaque, and nearby code in Principal is getting the same cleanup: MarcoDeFiveM becomes ResumenDeFiveM, Reordenar becomes PasarArmasALaApp, and TusAnimacionesVentana becomes InstalarTusAnimaciones. I'll call it Familia, which fits the Spanish naming already used here (nombres, propias) and says what it returns.

This is a pure rename. The signature, the lookup order and the fallback stay exactly as they are. I could also fold the candidate arrays into named constants, but that goes beyond the goal. I'll update the four calls in the constructor. F is static and probably private, so other call sites are unlikely, but I still need to search the project for any other use of F, since the build would break on a missed one. No new test is needed beyond the project compiling and the same fonts resolving as before.